When I tick "include subdirectories" in the Options dialog and save, the script runner keeps watching only the top-level monitoring folder. Scripts dropped into subfolders are never picked up. The saved setting should take effect on the running file watcher right away, without needing a restart.

In the options-reload path of frmScriptRunner, the code reads INCLUDESUBDIRECTORIES from the XML config into the IncludeSubDirectories field. It already pushes ScriptDirectory onto MyFileWatcher.Path, but it never copies the subdirectory flag onto the watcher. So the form's field changes while the FileSystemWatcher keeps whatever IncludeSubdirectories value it had before. Other code probably reads the field at startup only, which would explain why the flag works after a restart and not before. The simplest fix is to assign MyFileWatcher.IncludeSubdirectories right after the field is set, the same way Path is handled next to it. It comes after the Path assignment, so if Path throws for a missing directory, the flag is not applied either. That is consistent with the rest of the block.

The OptionsTests case that fills in the dialog should also check chkIncludeSubDirectories. It should then assert that the watcher's IncludeSubdirectories is True after saving, not just that the field changed, because the watcher is what actually decides which folders are monitored.